Some local variable and parameter names do not say what they hold. In `getSelectionText`, `readerVar` actually holds the reader's native handle. In `StartCopyWorkflow`, `recordVO` is a `BookViewModel`. Readers of the interop code have to work out what these things are. They should be renamed so the names match what they hold, with no change in behaviour.

In `getSelectionText`, `readerVar` stores `_reader.Handle` and is passed into `reader_getHighlightCount`, `reader_getHighlightRange` and the `reader_getRangeText` call inside the `GetMutableString` delegate. "Var" tells the reader nothing. This code mixes native handles with managed objects, so the name should say this is the handle: `readerHandle`. The copy workflow has the same problem. `StartCopyWorkflow` takes a `BookViewModel` but calls it `recordVO`, which is probably an older naming convention. Calling it `book` reads naturally next to `book.Title` and `book.Book.Handle`.

I'm doing plain renames and not inlining `_reader.Handle` at each call. The delegate captures the local, and reading the handle once keeps every call on the same value. Every use in each method has to be renamed, including the captured one inside the closure, or it won't compile. The parameter rename doesn't affect callers unless they pass it by name, which is worth a quick search. Logic is untouched, so existing tests for selection text and the copy workflow should pass unchanged.